IsDataBit3Enabled reports the channel as supported for every I/O code from 0 to 15, even when bit 3 of that code's configuration is O or B. It should return true only when bit 3 is neither O nor B. Then callers stop treating unsupported channels as available.

Right now IsDataBit3Enabled first checks that ioCode is between 0 and 15. It then evaluates ioConfig[ioCode][3] != IoConfig.O || !(ioConfig[ioCode][3] == IoConfig.B). One value can't equal both O and B, so at least one side of the OR is always true and the whole expression is always true. Every code in range therefore passes. The existing comment describes this but treats it as intended, which contradicts what the method should mean.

The fix is to switch the OR to an AND, so an O or a B in bit 3 gives false. I'm keeping the range guard and the existing comparison forms as they are, and rewriting the comment to match. Callers that relied on the old always-true result for in-range codes will probably see different behaviour, so they need a look. A test should walk codes 0 to 15 and assert false wherever bit 3 is O or B and true otherwise. It should also check that a value outside the range, for example 16, returns false.